The WinHTTP path for sending crash reports reports success whenever the server answers at all. The status code is never looked at, so a 404, 500, or any other error reply still logs "SUCCESS: Crash report sent via WinHTTP!" and returns true. That hides real delivery failures and can keep a fallback or retry from ever running. Only a 2xx response should count as a sent report. Any other status should be logged with its code and treated as a failure. The response body should still be read and logged as it is now, so errors can be diagnosed.

Right now the send routine opens a session, writes the request, and calls WinHttpReceiveResponse. If that call fails, it logs the Win32 error and returns false. Otherwise it reads the body with WinHttpQueryDataAvailable, logs up to 200 characters of it, and returns true. The comment above the receive call says so plainly: the status code is not read, so any response that arrives gives a true result. The problem is that the code treats "a response came back" as if it meant "the report was accepted."

To fix this I'll read the status code after WinHttpReceiveResponse succeeds. I'll use WinHttpQueryHeaders with WINHTTP_QUERY_STATUS_CODE combined with WINHTTP_QUERY_FLAG_NUMBER, so WinHTTP writes the code straight into an int. That means a new P/Invoke declaration whose buffer parameter is a ref int. The buffer length is sizeof(int), the header name is null, and the index is IntPtr.Zero. Parsing the raw status line as a string would work too, but asking for the number avoids string handling and fits the existing style, which already uses constants for the other flags. If the query itself fails, I'll log the error the same way the other WinHTTP failures are logged and return false, since without a status code the result can't be trusted.

The status check comes after the body is read and logged, not right after the query. An error reply often explains itself in its body, and the truncated log line is the only view into it. So the order is: read the body, log it, and then, if statusCode < 200 or statusCode >= 300, log "Server returned status" with the code and return false. Only a 2xx code reaches the success log and returns true. A 3xx counts as failure under this rule, which is reasonable for a POST endpoint. WinHTTP may follow some redirects on its own, in which case the final status is what gets checked. I'll also change the comment above the receive call so it no longer says the status is ignored.

For tests, a stub server should check that a 200 and a 204 return true, that 199, 300, 404 and 500 return false, and that the error message includes the code. They should also check that a failing status still logs the body first. Callers that treat false as "try another transport" probably deserve a look, since more cases now return false.